SolverAI has some readability problems that make it harder to maintain. In the foundation-search loop, a local variable is named `piles`, which hides the class's own `piles` field and makes the loop body misleading to read. In the card-move code, an index into `hidden` is named `hiddenkey`, which suggests a dictionary key when it is really a list position. The debug state printout builds its string through a needless temporary variable. I'd like these cleaned up so the code says what it means. Behaviour and the printed debug output must stay exactly the same.

Three places in SolverAI read worse than they need to. In the foundation lookup, the foreach over `foundationLocations.Where(location => location != null)` names its loop variable `piles`. Inside that loop, `piles` stands for one foundation location, but everywhere else in the class it means the tableau pile list. In the move logic, `piles.IndexOf(oldLocation)` goes into `hiddenkey`, which is then used to index `hidden`. The state-printing method declares `string t`, copies `toBePrinted` into it, then reassigns `toBePrinted = t + ...` in four loops. That is just an append done the long way.

The fix is renaming plus one simplification. I rename the loop variable to `targetLocation`, since each item is a foundation location being searched for a card with `findTargetValue`. I rename `hiddenkey` to `hiddenIndex` because it is a list index from `IndexOf`. In the printing method I drop `t` and use `+=` in each loop, which matches the `+=` lines the method already uses for "\nFoundations", "\nPiles", "\nHidden" and the stock line.

I considered switching the debug output to a StringBuilder. The method runs a handful of short loops for diagnostics, and a StringBuilder would change its style more than this cleanup calls for, so I stay with `+=`. I'm also not touching the `Debug.LogError` inside the piles loop or the `?.location` lookups on `foundationTargets`. Those are outside the scope of this cleanup.

The main risk with renaming is missing a use. Inside the foundation loop, every reference to the old loop variable has to become `targetLocation`. A missed one would silently bind to the class field `piles`, because the shadowing goes away. The inner `foreach (AICard card in ...)` is the only use in view, but I'll check the rest of the loop body. With `hiddenIndex`, all three uses sit in one small block. Nothing outside these methods should change. A test should build a known game state and check two things: the debug string is character-for-character identical to before, and a move that empties a pile still turns up `hidden[i][0]` from the same index as before.